On Linux under Mono, the box barcode never appears on screen; the picture box stays blank. The barcode is generated fine, so this only affects display. Operators need to see the barcode for the box they are working on, so it has to render on Mono too.

Right now the form builds a ZXing BarcodeWriter for CODE_128, sized to picBarcode, and assigns whatever writer.Write(_boxId.ToString()) returns straight to picBarcode.Image. That bitmap is 24 bpp, and Mono's WinForms does not draw 24 bpp images in a PictureBox. So the barcode data is correct but nothing shows. I could change the writer's renderer or pixel format, but the simplest fix that works with any renderer is to copy the result into a fresh Bitmap. new Bitmap(image) gives a 32 bpp ARGB bitmap, and Mono draws that. I'll wrap the original in a using so the intermediate bitmap is disposed. I'll also add a comment saying why, otherwise someone may "simplify" it back.

The copy needs System.Drawing imported. A test should check that picBarcode.Image is still a barcode that ZXing can decode back to the box id. It could also assert that the image's pixel format is 32 bpp ARGB, so the regression is caught. Separately, the tests are moving the login helper into Ui so that every test fixture can share it.